When an adaptor in a data export chain returns no document at all, the routing code for sell units, makers, maker models, maker model mappings, general ledger accounts, currency exchange rates and sales orders stops the chain and hands that null back as the result. Callers then have to guard against null or fail outright, and they get no indication of which adaptor broke or what data type was involved. A null from an adaptor should instead come back as a proper error document. That document should name the adaptor and the data type, carry no records, and show that the sync did not complete. A document the adaptor actually returns with a failure should still be passed through unchanged.

Each routing method walks the connector's adaptors in turn and asks each one for a document. If the returned document is present and successful, its records are collected and the loop goes on. Otherwise, in the else branch, the method assigns the returned document straight to the result variable, such as esDocumentSellUnit or esDocumentMaker, and sets proceed to false. All the existing comments except the one for sales orders say openly that this document may be null. The same pattern appears for sell units, makers, maker models, maker model mappings, general ledger accounts, currency exchange rates and sales orders.

The problem is the null case. When an adaptor produces nothing, whether from an unhandled path or a missing implementation, the whole method returns null. The records gathered from earlier adaptors are thrown away, which is already the intended behaviour. But the caller also loses any error result code and any message. Anything downstream that reads the result code or the records of the returned document will probably hit a null reference rather than see a clean failure.

My fix is to leave the branch structure alone and change only what gets assigned. If esDocumentObjectRoute is non-null, which means an adaptor reported its own failure, it is still returned as is, so its own result code and message reach the caller. If it is null, I build a new document of the matching type instead. It gets WebResultConstants.RESULT_ERROR_UNKNOWN, an empty record array, and an empty configs dictionary. The null-coalescing operator covers this in one expression per method, so the "stop the chain, don't merge" semantics stay exactly as they are. I could have added a separate null check before the success test, but that would duplicate the proceed = false handling in seven places for no gain.

For the message I use Adaptor.setDataExportMessage with the adaptor's connectorAdaptorID as a string and its adaptorName. I add a human-readable data type label ("Sell Units", "Makers", "Maker Models", "Maker Model Mappings", "General Ledger Accounts", "Currency Exchange Rates", "Sales Orders"). The status is ECOMMERCE_SYNC_STATUS_NOT_COMPLETED cast to int. This way the message identifies which adaptor in the chain failed to return anything, which the null never could. I still need to confirm that each document type has a constructor taking result, message, records and configs in that order, and that setDataExportMessage accepts these argument types. The call pattern probably mirrors how other export paths build their failure messages, but I'll check.

Edge cases: a null from the first adaptor and a null from a later one both now produce an error document with empty records. The earlier partial records are still discarded, matching the existing comments. A non-null failed document is untouched. The comments need rewording so they no longer promise that a null may be returned.

Tests should drive each routed method with a stub adaptor that returns null. They should assert that the result is non-null, that its result code is RESULT_ERROR_UNKNOWN, that the records array is empty, and that the message contains the adaptor name and the right data type label. Another test should chain a successful adaptor before the null one and confirm the earlier records are not merged in. A third should check that an adaptor returning its own failed document still has that exact document returned.